An XDb reference cannot be filled today. Calling Fill on a reference throws "cannot be read here", so mapped properties such as a vendor's maker or a drawing's title are never copied into project rows from the outside database. I want a reference to be able to read its referenced table through the data source's connection string, as the data link dialog writes it. That includes data sources that go through the OLE DB provider for ODBC drivers (MSDASQL), for example an SQLite file reached through an ODBC driver. Only then can refresh and reload fill project data from those sources.

Today the data source class turns its OLE DB connection string into a connection in OpenConnection. SQL Server's OLE DB providers go through SqlClient and everything else goes through OLE DB. It can already list columns, but nothing reads a table's rows, and that is why Fill cannot do anything but throw. I need a small internal method that opens a connection with no credentials, runs a plain select against the quoted table name, and loads the reader into a DataTable. It should reuse the existing QuoteTableName so that "schema.table" and bare names are handled the same way they are elsewhere.

The harder part is MSDASQL. Handing that provider to OLE DB probably works only on machines where the OLE DB for ODBC bridge is installed and bitness matches. Going straight to Odbc is more direct and lets the tests use an SQLite ODBC driver. The ODBC string can live in two places. The data link dialog normally puts it in Extended Properties, but a hand-written string like "Provider=MSDASQL;Driver=SQLite3;Database=..." puts the driver keys at the top level. So I drop Provider, use Extended Properties when it is present, and otherwise use the remaining keys as the ODBC string. User name and password map to UID and PWD only when they are given. The provider check uses a case-insensitive StartsWith, so that "MSDASQL.1" matches too.

Fill, in its own file, then uses the rows this method returns. The tests should pin down two things. First, an Extended Properties string with the MSDASQL.1 provider has to work through the dialog's refresh path. Second, a top-level driver string has to work through Fill directly, with key matching that is case-insensitive and uses the whole key, and with only the rows that changed being saved.